The end-to-end tests for the ChemiSem manager plugin check more than the integration surface they are meant to cover. Besides the SEM injectables and the job run, they check the plugin's own service properties. They build a second plugin instance on a fresh job director to prove a queued job survives a restart, and they inspect the raw EDS stream's header bytes and metadata file. This ties the suite to the SEM API plugin type, the job engine internals and the raw-data format. The tests should cover only the injectables, job execution and the per-element channel images.

Today the integration test asserts that six SEM injectables resolve. It also asserts that `TileLayerLimits`, `ChannelsManager`, `ColorProvider`, `ConcentrationService`, `StatisticsService` and `ProjectSettingsHolder` on the plugin are non-null. After queuing an `EdsReprocessingJob` it creates a new `JobDirector` and constructs a second `ChemiSemManagerPlugin` with a `SemPluginStandIn`. It then expects the restored director to hold exactly one `IEdsReprocessingJob` containing the layer. Only after that does it let the host's job engine run the queue. The acquisition test also opens the first tile's folder and checks that `stream.ced` starts with "CED1" and that `metadata.yml` exists.

These checks reach past what the host sees through the SEM injectables. The restart block is the heaviest. It needs `Maps.Plugins.Services.JobEngine` and `Maps.Plugin.SEM.API` only for that one construction, and it hard-codes the plugin's full constructor signature. The header check pins a byte format that belongs to the raw-data writer. I am not rewriting the restart check against a different seam. I drop it and keep the part the host relies on: the queued job runs once, the queue empties and `EdsProcessingCompleted` becomes true. The comment then only needs to say that the job engine serves a queued job. The two usings become unused and go.

For the acquisition test I keep the call to `AcquireTileSet` returning `AllAcquired`. I also keep the loop that checks count and quant channel images for elements 14 and 26. The `folder` local exists only for the stream checks, so it goes too. I should confirm `TileFolder` is still used elsewhere in this file; if not, that helper is probably dead. The same trimming runs through the sibling test files, which drop the resize test that moved `stream.ced`, the limits test and several parameter cases. The acquisition-info injectable now names `EdsAnalysisParameters` instead of `IEdsAnalysisParameters` in its property-name filter, so that file no longer imports `Maps.Plugin.ChemiSem.Manager.Interfaces`.

What the remaining tests must still pin down: every listed injectable resolves non-null. `RunQueuedJobs` returns 1 and leaves `Jobs` empty. Processing is flagged complete on the layer. Acquisition yields the expected channel image files for both map types and both elements. These are the host-facing guarantees, so they stay.